When a heal arrives after the battle is already won, for example a combo reward that lands after the last kill, it still raises the hero's HP and plays the heal. The star count, coins and saved level stars are settled from the HP at the moment of the win. So a late heal can leave the on-screen HP out of step with a result that is already decided. Heals after the win should be ignored.

HeroController.GetHeal adds the amount to hp, updates hpText and plays the heal number, with no check on whether the battle is over. Once TestGameManager has settled the result, the stars and the award are probably already computed and saved from the HP at that moment. A combo heal arriving later therefore changes HP after the outcome is fixed. I want GetHeal to return early once the game is over. TestGameManager keeps a private gameOver field, so I'll expose it through a read-only IsGameOver property and check that in GetHeal. I'd rather do that than try to recompute or re-award the stars after a late heal. The stars are already saved and paid out, and redoing that would be harder to keep consistent.

For the test, I'm giving the Win helper an optional callback that runs right after the loop, once the result is a win, and before the win animation wait. The new test hurts the hero by 1, wins, and heals 4 inside that callback. It then checks that 2 stars show, that level 0 saves 2 stars, that the coin row reads 40 and that gold is 40, with no end errors.